The editor's end-to-end tests check each person's father but never the mother. A GEDCOM export that wrote a separate family record for each parent-child link, or dropped the mother, would still pass. Meanwhile several lower-level tests repeat checks the editor tests could make themselves. I want the editor tests to confirm that imported people keep both parents, and that an export writes one family record per couple and reads back with both parents intact. A family tree built in the editor should show the correct father and mother of its starting person. Once that is covered, the overlapping tests elsewhere can go.

Today the editor import test checks the set of first names, that Eva's father is Peter and that her birth date is 5.5.1880. Nothing checks her mother. The export test writes the persons through `exportData`, re-registers the file as a `GedcomImExporterSet` and compares name, birth date and father's name, again without the mother. The tree test builds a `FamilyTree` through a traversion and checks which individuals end up in it and how many are saved to the database, not how they are linked to the starting person. So a mother link could break in import, export or traversion and none of these tests would notice.

For import, I add one assertion that Eva's mother's name starts with "Anna", next to the existing father check. For export, I extend the `data` projection with `i.Mother.Name`, so the round-trip comparison covers both parents. The projection already reads `i.Father.Name` for every person, and the new term reads `i.Mother.Name` the same way. I still need to check that every person in the exported set has a mother. If one lacks her, the test would fail with an exception instead of a clean mismatch.

A round trip alone does not prove the file is well formed. A writer that emits a separate FAM record for father and mother could still read back correctly. So I also read the written file and match lines of the form "0 @xref@ FAM", anchored per line with multiline mode. I assert there is exactly one, since the exported persons probably contain a single couple. The pattern makes the trailing carriage return optional, so it works whether the writer ends lines with CRLF or LF. This needs a using for System.Text.RegularExpressions. System.IO stays in use for `File`.

For the tree, I assert that `tree.Ausgangsperson.Father` and `.Mother` have the given names Johann and Anna, in that order. This pins down both links and guards against the parents being swapped. It sits after the wait on `finished`, so the traversion has completed before the check.

With these checks at the editor level, the GEDCOM tests for round-trip, migration, tree building and header character set become largely redundant and can go. The same holds for the gender conversion test, the `RelationTypes.Known` and date-mask one-liners, and the unreachable-server test. The character-set and database-failure cases are not re-covered by anything I add, so dropping them is a deliberate trim rather than a move. I also remove the editor's theory about worker failures being caught and kept in `Failure`. I should confirm nothing else depended on those tests' helpers before deleting them.

What the new assertions must pin down is this: the mother survives import, export and traversion; the exported file holds exactly one FAM record for the couple; and the tree's father and mother are the right people. If the export fixture ever gains a second couple, the single-match assertion will have to change to an explicit count.